Running DISM commands can occasionally garble or lose the collected output text. It can even throw mid-run, because stdout and stderr lines are appended concurrently to one shared buffer. The captured transcript should be complete and intact regardless of how lines from the two streams interleave.

In DismService, the process's OutputDataReceived and ErrorDataReceived handlers both append to the same fullOutput StringBuilder. Stderr lines get an "[ERR] " prefix so that the returned text keeps the arrival order. Those two events are raised on separate threads, and StringBuilder is not thread-safe. When both streams are active at once, appends can corrupt the buffer or throw. The comment promises ordering, but nothing serializes the writes.

The fix is to wrap each AppendLine in a lock on fullOutput itself. That object is local to the run and shared only by the two handlers. I keep the OnOutput and progress.Report calls outside the lock so subscribers never run while it is held. DriverService has the same two-handler pattern and needs the same treatment. An exception from a run could also escape the view model, so DismViewModel should catch general failures, log them as failed, and still reset IsBusy. A test should drive heavy concurrent stdout and stderr output and assert that every line appears exactly once.